The BO engine's XML utilities can fetch a single child element from a definition node, but they cannot return all of its children that share a tag. Code that reads repeated entries, such as several inputs or steps in a definition, has no shared way to collect them and would have to walk the children by hand each time.

The utility class already has a helper that returns one node from a definition, plus getClassFromDefinition, which works from an XML node. Nothing in it collects every direct child with a given tag, and callers parsing repeated elements need that. I'll add a static getElements(definition, tag) that returns a CATXMLNode array. It casts the definition to CATXmlDefaultNode to enumerate getChildren, keeps each child whose getTag equals the tag, gathers them in a java.util.Vector and copies that into the array.

Returning an array instead of the Vector or the enumeration gives callers a typed, fixed-size result. A null definition has to give an empty array, not null, so callers can loop without a check. The match is exact and case-sensitive, and it only looks at direct children, not deeper ones. Document order must be kept. A test should pin down the order, the empty result for null or for no match, and that children with other tags are skipped. Which callers should move to this helper still needs a look.